Restarting a Windows service that is already stopped should simply start it. It must not first put it through a stop again. Today nothing checks this path. A launcher that stops a stopped service, or briefly starts and then stops it, would go unnoticed. We need a test that watches every status the service goes through during a restart, not only the final one.

The existing launcher test stops the service, asserts that GetStatus reports Stopped, calls RestartAsync, and then asserts that GetStatus reports Running at the end. That proves the end state and nothing about the path to it. If RestartAsync ran a Running then Stopped sequence on the way, that test would still pass. The test services probably write their current status into a file under ProgramRunner.ServicesFolder named after the service. That file gives me a way to watch the transitions while RestartAsync is in flight.

I'll install a service with ProgramRunner.InstallService("Stopped") and start RestartAsync without awaiting it. Until the task completes, I'll poll the status file every 50 ms. Each trimmed status goes into a string when it differs from the last one recorded. The reader must open with FileShare.ReadWrite | FileShare.Delete, or my reads could make the service's writes fail and the test would become flaky. Empty reads, taken mid-write, are skipped. Polling can miss a short-lived state, so the test is best-effort rather than exact. Once the task is awaited, I'll assert that the sequence never contains "RunningStopped" and that it ends with "Running". This needs System.IO.